The RndvFrAu, RndvRtAu, RndvStAu, RndvIeAu and RndvIpIeAu link entities all carry the same attribute-value shape: ROOT_PARENT_ID, AU, AU_VERSION, AUSEQ, VALUE and a navigation to RndvAu. Nothing declares that shared shape, though. Any code that wants to read or set an attribute value on these entities has to be written once per entity type. I want them to be usable through the common internal attribute-entity contract, so that attribute handling can be written once and work for all of them.

Right now RndvFrAu has plain auto-properties for AU, AU_VERSION and AUSEQ. Its ROOT_PARENT_ID is a key that reads and writes _FR. VALUE implements only IHasLocalizableValue.VALUE, and when AddLanguageInstanceDelegate is set it switches between VALUE_MAIN and VALUE_COMPUTED_TEMP. RndvAu is a plain overridable navigation. The Rt, St, Ie and IpIe variants look the same, apart from which field backs ROOT_PARENT_ID (_IE, _IP) and how many key parts they have. Because none of them say they fit the attribute-entity interfaces, generic code cannot treat them uniformly.

My plan is to make each class implement IHasInternalAttributeEntity(Of RndvAu) and bind the existing members to the interface members with explicit Implements clauses. That means ROOT_PARENT_ID to IAttributeEntity, AU and AU_VERSION to IAttributeEntityBase, AUSEQ and VALUE to IAttributeEntityWithoutRootId, and RndvAu to IHasAttributeEntity(Of RndvAu). I'm keeping the existing property names and bodies rather than adding wrapper members, so EF mapping, the EntityKey attributes and the language-delegate logic in VALUE all stay as they are. VALUE ends up with two Implements targets, which VB allows. IpIeAu refers to these types through qualified names, so I'll need to check that the interface names resolve there.

Some edge cases need a look. VALUE reached through the interface goes through the same getter, so in language mode callers get the temp copy, not VALUE_MAIN. ROOT_PARENT_ID still writes the backing field (_FR, _IE, _IP). I'll also check that IHasInternalAttributeEntity's member set matches exactly what I bind, with nothing left unimplemented. A test should cast each entity to the interface and confirm that reads and writes of AU, AU_VERSION, AUSEQ, ROOT_PARENT_ID, VALUE and RndvAu go through to the concrete properties, including VALUE with a delegate attached.